The touch-position gain, offset and transform-matrix scale factors are written as bare literals (100, 10000, 100000) in both the code that parses the device's calibration reply and the code that builds the calibration request. Because each factor appears several times in two places, the reader and the writer could easily drift apart and corrupt calibration data without anyone noticing. I want each factor defined once, in one shared place, and used by both sides. The encoded bytes and decoded values must stay exactly as they are now.

When the parser reads a calibration reply, it fills in either gain and offset or a full transform matrix. In the gain/offset branch, it casts each int32 to float and divides by 100.0f for gain and 10000.0f for offset, so 150 becomes 1.5 and 2500 becomes 0.25. In the matrix branch, it divides each of the nine entries, M11 through M33, by 100000.0f. The request builder does the reverse. It multiplies gain by 100.0f and offset by 10000.0f, and it multiplies each matrix entry by 100000.0 (a double literal) before truncating to int. Nothing ties these numbers together, so changing one side alone would pass review and break the round trip.

I plan to reference named constants on ShadowSenseDevice from both files: GAIN_MULTIPLIER, OFFSET_MULTIPLIER and TRANSFORM_MATRIX_MULTIPLIER. That class is the natural home because the protocol scaling belongs to the device, not to one direction of the conversion. A private constant in each serializer would keep the duplication I am trying to remove. A helper that does the scaling would hide the int32 reads and writes, which matter for the field order.

The type of each constant needs care. The read side divides a float by a float literal, and the matrix write multiplies by a double. With a float constant the arithmetic matches the current behaviour exactly. With a double constant, the matrix and gain reads would divide in double after the float cast. The results could then differ in the last bits from what the existing comment about lost precision describes. I need to check how the constants are declared and keep the results identical to today.

The edge cases and comments stay as they are. The write still truncates toward zero with the int cast, so a gain of 1.239 is still sent as 123. Matrix entries still have to fit in an int32 after scaling by 1e5, which is about ±21474. The padding writes in the request (zeros and a trailing 1) stay unchanged. So do the skipped ReadInt32 calls in the reply, and so do the identity gain and offset that the matrix branch sets. The existing comments that quote 100, 10000 and 1e5 should still be true once the constants exist. Other places in the project that scale these values should probably use the constants too, and I still need to look for them.

A test should pin the exact bytes. Writing gain 1.5 and offset 0.25 should produce 150 and 2500 in the right slots, and an identity matrix should produce 100000 on the diagonal. Those same buffers should read back to 1.5, 0.25 and 1.0. A round trip through the request builder and the parser, for both modes, shows that the two sides agree.